The level rule tests leave two behaviours unchecked. A monster should hurt a hero who walks into its attack. It should die, and count as a defeated enemy, when a sliding hero or an invincible ("god") hero touches it, and a sliding hero should take no damage from it. The story cutscene check currently sits inside a guide test. It should be its own level rule. It also needs to confirm that the on-screen touch controls are hidden along with the play panel and camera while the story runs, and come back when it ends.

Today the only check on a story zone is folded into the guide test in the other level test class. After an OnTriggerStay entry, that check confirms that "game_running" is hidden and the CameraControl camera is disabled, and that both return after 2.5 seconds. It never looks at InitPlayer.touch. So the joystick and buttons could stay live during a cutscene without any failure. I am making that guide test focus only on first-mission hints, so the story check needs a new home among the level rules. While moving it, I add assertions that InitPlayer.touch.activeSelf is false during the story and true afterwards.

Monsters have no rule test yet. I want one test that covers the three outcomes in order. First, a walking hero on Ground, at role level 1/3 and healed by 3, is hit through monster.triggerAttack and should be left at RealHP 4. Next, a Slide trigger puts the hero into a slide. Touching both monster.trigger and monster.triggerAttack should then bump Stat.Enemy to 1 and leave HP unchanged at 4. Checking that HP is unchanged is what proves the attack trigger is ignored while sliding, not just that the kill happens.

For the last case I wait with Play.Until for slideStopTime to reach 0, with a 1-second cap. Only then do I call SetPlayerGod and touch a second monster, so the kill is credited to invincibility rather than a leftover slide. Stat.Enemy should then reach 2. The short waits of 0.6 s before the first hit and 0.2 s or 0.5 s after contacts probably cover monster wake-up and hit handling. They may need tuning if the monster logic uses other delays.

Both new tests end by asserting that Engine.Exceptions is empty, like the rest of the class. This ensures that collisions with monsters and the cutscene toggling the touch UI throw nothing along the way.